The poker part-two tests carry leftovers that nothing uses: a `data` option on the new-player helper, a "who is to act" value returned by the table helper that every caller throws away, and an unused `System.Linq` import. They should go so the helpers say only what the tests rely on. The voice-message test also falls short. It never checks that the clip the queue plays has the WAV's real length. It also ends with the player still seated, so the table stays watched after the test. It should check the length and leave the table for the Lobby before it finishes.

Today `NewPlayer` takes an optional `data` string and passes it on to `Host`, yet every caller in this class calls it with only the out parameter. `Table()` seats two players with `Sit(2)` and `Sit(4)` and waits for `"hand":5,` on both. It returns a three-part tuple whose last part is the `shifttomove` value pulled from a's frame by regex. Every test that uses it unpacks that part as `_`. The `System.Linq` import has nothing left in the file that needs it. None of this breaks a test, but it suggests behaviour the tests do not check, and it makes the helper signatures noisier than they need to be.

For `Table()`, I will keep the wait on a's `"hand":5,` frame, because tests start acting as soon as it returns. That wait is what makes both sides sure to be in the first betting round. I will drop only the regex and the third tuple part. Keeping the element "in case" would mean it still runs the `shifttomove` match on every call, for a value no test reads, and a failed match quietly returns an empty string rather than failing. Each `var (a, b, _) = Table();` becomes `var (a, b) = Table();`. `NewPlayer` loses its parameter and builds `new Host(server)` directly. Before removing the `System.Linq` using, I still need to check that no LINQ extension method is used anywhere else in the file. Otherwise the build will tell me.

The voice-message test has two gaps. It waits for `play0.wav` to appear while `talking()` is 1. Then it waits for the file to vanish with `talking()` at 0 and `queue.processFlag` cleared. So it shows that playback started and stopped, but not that the clip itself came from the WAV as written. A clip of the wrong length, from bad header or sample-count handling, would still pass. Right after that second wait I will assert that `queue.aud.clip.length` equals `bn.Length / 2f`, which is how the test works out the WAV's own length from the bytes it supplied. I am comparing floats with `Assert.Equal`. That division should give an exact value for the lengths the test uses, but if it ever rounds differently I will need a tolerance.

The second gap is at the end. After the muted and own-message checks and `Assert.Equal(1, queue.curNo)`, the player is still on the table scene, so its device keeps watching that table. Later frames could then reach a queue that is no longer under test, in a process probably shared with other tests through `StandInServer`. I will call `poker.btnBack()` via `Engine.Call`, since scene methods must run on the engine side. Then I will wait with `Until` for `Engine.CurrentScene == "Lobby"` so the test only ends once the table has really been left.

I prefer driving `btnBack()` to tearing the host down abruptly. It follows the same path a user takes, and waiting on the scene name gives a clear sign that it is done. The default 15-second `Until` timeout should be enough for one scene change.

In the end the tests should pin down that the played clip length matches the WAV data and that the test finishes in the Lobby. The other table tests should behave as before with the two-part `Table()`.